The assembly tree form (TV2Assembly2) needs a way to reset its item detail panel. Its section name, item fields and price fields should be blanked, and the extra text box and its label should be hidden. Otherwise stale values from a previously selected node can stay on screen when the tree loads or the selection changes.

TV2Assembly2 declares SectionName and the other detail boxes, and it already has check_subcategory, which walks tree nodes. It has no private routine that blanks the panel, yet code that loads or switches nodes probably expects one. The sibling form TV2MatSelect2 calls cleartext from load_categorys, after disabling the fields and before opening rsest. I am giving this form the same cleartext that TV2MaterialsSelection, TV2MatSelect2 and TV2Sections each get, with the same body. That keeps the forms interchangeable, rather than pulling a shared helper into a module that would need a reference to each form's controls.

The routine empties SectionName, Text1, Text2, TextBox1 and the index-1 elements of the txtDescription, txtUnit, txtMatcost, txtLabrate, txtTax, txtmarkup, txtMfr and txtCatalogno arrays. It then empties TextBox2 and hides both TextBox2 and Label22. This assumes each array has an element 1 and that TextBox2 and Label22 exist on this form; I still need to check both in the designer file. Any existing call sites in this form should also be checked so they resolve to this routine. A test should select a node, call cleartext, and confirm every box is empty and TextBox2 and Label22 are not visible.